The store item selection code triggers sounds with bare numbers: 5 for gun skins and equipping, 4 for ordinary purchases, 2 for bullet and grenade purchases. Nobody reading it can tell which clip is meant, and a reorder of the sound list would silently play the wrong one. Each store sound call should name the sound it plays, and audible behaviour should stay the same.

Today StoreItemSelect passes integer literals to PlaySound. In the buy branch (status == 1) it plays 5 when tabButtonIndex is 3 (gun skin) and 4 otherwise. The equip branch (status == 2) plays 5. The later purchase path plays 2 for tabs 0 and 1, 5 for tab 3, and 4 otherwise. The Korean comments hint at the meaning, but the numbers themselves say nothing, and they are coupled to an ordering defined elsewhere. I'll replace each literal with a cast from the SM_SOUND_LIST enum. This matches how the boss AI code is moving to EnemyExtraDoing.WEAPONS_KIND.ROCKET instead of 4.

The mapping has to preserve values: Armor for 5, Buy for 4, BuyBullet for 2. Before relying on that, I still need to check that SM_SOUND_LIST really assigns those integers to those members. Otherwise the "refactor" changes which clip plays. I'm keeping PlaySound's int parameter and casting at the call sites rather than changing its signature, since other callers probably pass ints too. A check should confirm that each tab and status combination plays the same clip index as before.